The world boundaries (30, 50, 65, 75, 95) and the special-world level counts are hard-coded as literal numbers in several scripts, including the title screen's world selection. Adding or resizing a world means hunting down every copy, and any missed copy silently puts visuals or star totals out of sync. These limits should be defined in a single place.

TitleManager reads the saved "Level" pref. It picks a title visual index from 0 to 3 by comparing against 30, 50, 65 and 75, and uses 4 above that. The same numbers appear in ColorManager's palette selection, LevelManager's piece-reward checks and the star-counting loops in the popups. The popups also have the special-world limits (2 star, 5 fb, 5 tw). Nothing ties these copies together, so they can drift apart. I will point each of them at shared constants on MapManager: MAXLEVEL1 through MAXLEVEL5 and MAXSTARLEVEL, MAXFBLEVEL and MAXTWLEVEL. MapManager is already referenced from these scripts, for example for CanChaos, so it is a natural home for them.

The constants must keep the current values exactly. Then the `<=` comparisons still map level 30 to 0, level 42 to 1 and level 80 to 4, as the comment in TitleManager describes. A test should confirm that the boundary levels 30, 31, 75 and 76 give the same indices and colours as before. Other hard-coded copies elsewhere still need a look.